The debug menu code carries leftover noise: unused local copies of the cursor position, and extra per-iteration copies of loop variables made only to be captured by menu actions. It is harder to read than it needs to be. The menu should behave exactly as before, with each unsuppress and flag entry still acting on its own item.

In Accept, the code copies this.cursor into a local and switches on the copy, while ChangeOption makes the same copy and then does nothing with it. In the cutscene-unsuppress list and the flag list, each loop copies its iteration variable into a second local (closureName, and flagName from closureIndex) before capturing it in a lambda. That is the old guard against every closure sharing one loop variable. C# since version 5 gives each foreach iteration a fresh variable, so the copy adds nothing there. I will switch on this.cursor directly, drop the dead local in ChangeOption and leave the method empty, capture cutsceneName directly, and rename the flag loop variable to flagName.

The risk is the cutscene loop. This only holds if cutsceneName comes from a foreach, which it probably does, but I need to confirm that before touching it. A plain for loop or a variable declared outside the loop would still share one variable across iterations. The existing comment about each action capturing its own copy stays true, so I keep it. A test should build both lists with several entries and check that each action unsuppresses or toggles its own name, not the last one.